The enums this load-table header builder uses have been renamed, and the file no longer builds against them. This covers the FluentPDF font sizes and image types and our own force-type and print-format enums. Other print tables are being moved to the new names, and this one needs the same update. The printed output should not change. The elements and coordinates headings, the normal, shear and moment force headings with their SVG symbols and units, the v/q/m symbol letters, and the extra trailing column on the large print format should all come out as before.

The header builder writes up to three kinds of heading. There is an optional elements heading, a coordinates heading in metres that spans the coordinate columns, and one force heading chosen by `forceType`. Each force heading is a small inner table: an SVG symbol read from an embedded resource at width 5, beside a bold unit string, "kN/m" for normal and shear and "kNm/m" for moment. The column builder adds a trailing column of width 10 when the print format is A3. A separate switch returns "v" for shear, "q" for normal and "m" for moment, and throws `ArgumentOutOfRangeException` for every other member.

Everything this file names in those enums is now stale. `FontSize._9` and `FontSize._7`, `ImageType.Default`, and the `ForceType` members `NormalForce`, `ShearForce`, `Moment`, `TY`, `RigiditySNDefinition` and `RigiditySMDefinition` have been renamed, and so has `PrintFormat.A3`. The sibling tables are already switching to `ForceX`/`ForceY`/`ForceZ`/`MomentX`/`MomentY`/`MomentZ` and to `FullSizeFormat`/`A4Format`, so this file has to follow. This is a rename, not a behaviour change.

The part that needs care is the meaning of each mapping, because a wrong pairing still compiles. Shear with the "v" letter and the shearForce.svg symbol goes to `ForceX`. Normal with "q" and normalForce.svg goes to `ForceY`. The line moment with "m" goes to `MomentZ`. The three members that currently throw, `TY` and the two rigidity definitions, become `ForceZ`, `MomentX` and `MomentY`, and they should keep throwing. The supports table pairs Fx/Fy/Fz/Mx/My/Mz the same way, which supports this reading, but the layout in the `ForceType` definition still needs a check. The A3 trailing column and the A3 line indexes elsewhere go to `FullSizeFormat`.

For the images I could pick a generic image type. The resources are all .svg files, though, so naming `ImageType.Svg` states the format outright instead of relying on detection. For font sizes, `_9` maps to `Tiny` for the elements and coordinates headings. For the unit labels that used `_7` I plan to write `FontSize.tiny` with a lowercase t. That casing is unusual, so before relying on it I need to confirm that the enum has a distinct lowercase member that matches the old smaller size. If it only has `Tiny`, those calls will not compile. If the two are the same size, the units lose their size difference from the headings.

Other files are adding `using SectionType = FluentPDF.Enum.SectionType` and similar aliases to avoid ambiguity with a domain type of the same name. This file uses fully qualified `FluentPDF.Enum` names, so it probably needs no alias. Still, any bare `PrintFormat` or `ForceType` reference should resolve to the domain enum, and I should make sure it does. The rest of the solution, including callers that pass `forceType` into this table, has to be updated in the same pass or the build stays broken.

A test should render the header once for each of `ForceX`, `ForceY` and `MomentZ`. It should check that each embeds the right SVG resource with the matching unit string, and that an unsupported member such as `ForceZ` throws. It should pin the symbol-letter mapping: v for `ForceX`, q for `ForceY`, m for `MomentZ`, and exceptions for the rest. It should check that the column count gains exactly one width-10 column under `FullSizeFormat` and not under `A4Format`. A check that the embedded resource names still resolve to non-null streams would catch a missing file early.